The tweezer script snaps each caught lice to the origin of its new parent in eight places. It does this by building a fresh zero vector every time, with two literal float arguments each time. This is noisy to read, and it is inconsistent with how the other scripts in the project are being tidied, where the spelled-out zero and unit vectors are going away. I want these resets written in the idiomatic, self-describing form, so the intent "put it at the parent's origin" is obvious at a glance. Behaviour must stay exactly the same: same positions, same order of operations, same animator flags.

Right now, in the tweezer's update logic, each of the four lice (lice1 to lice4) goes through two steps. When the catcher picks it up, its Animator is disabled, it is parented to liceCatcher, its localPosition is set with new Vector2(0.0f, 0.0f), and the tray's "in" bool is set true. When its collider bounds intersect the tray's and its flag (l1 to l4) is still false, it is parented to the tray, given the same zero localPosition, "in" is set false, and the flag is set. That makes eight identical literal constructions.

This is a readability problem, not a bug. Vector2.zero is Unity's built-in zero vector, and it says what the code means: put the object at its parent's origin. Assigning a Vector2 to transform.localPosition converts it to a Vector3 with z set to 0. That conversion already happens with the current literal, so switching to Vector2.zero leaves the result the same. The same cleanup is being applied in other scripts. One replaces new Vector3(0,0,0) with Vector3.zero in a particle call. Another uses Vector3.zero and Vector3.one in a scale reset and Lerp. I want this file to match them.

I thought about going further. The four lice blocks are copy-pasted, and they could be collapsed into a loop over an array, or into a helper that reparents and zeroes the lice. The code itself invites that. But it would change the structure and the per-lice flag handling, and that is outside what I was asked for. So I am keeping this to a pure substitution. I also keep Vector2 rather than switching to Vector3.zero. That keeps the exact existing semantics, including the implicit conversion, and avoids any question about what happens to the z value.

There are no real edge cases to handle. Vector2.zero is a static property that returns a new struct value, so no shared state can be mutated through it. The order of the calls does not change: disabling the Animator, reparenting, zeroing the position, and setting the "in" bool. The comments near the lice1 blocks that describe zeroing against the catcher and the tray stay accurate. Nothing else in this file needs to change. Whether other scripts still build literal zero vectors is worth a quick search, but that is optional follow-up.

A test should check behaviour, not syntax. After a pickup, each lice should be a child of liceCatcher with a local position of (0,0,0) and its Animator disabled, and the tray's "in" flag should be true. After the lice touches the tray, it should be a child of the tray at local (0,0,0), "in" should be false, and the matching l flag should be set. Running an existing play-mode scenario before and after the change should give the same results.